Issuing bags to a collection centre has three problems. A share value of "OPEN" for new or old bags should mean no limit, but today it is treated as a number and the issue fails. When the limit is exceeded, the warning takes the percentage from the share text, and a short share such as "0.5" crashes the screen instead of showing the message. And after an online upload that fails or returns NOGPS, the form still resets and the timestamp is still written, so the user cannot correct and retry. These should behave sensibly.

The bag limits for a collection centre come from two share strings, SKRNEW and SKROLD. Each one is compared as text: only the exact string "0.100" gives the full bagsBasic allowance. Any other value goes through Convert.ToDouble, is multiplied by bagsBasic, rounded and converted with Convert.ToInt16. A share of "OPEN" therefore reaches Convert.ToDouble, which probably throws a format exception and stops the whole issue. "OPEN" needs to mean the same thing as "0.100", full allowance, for both the new-bag and the old-bag limit. I am adding it as a second exact string in each comparison. A separate flag or a numeric parse of the sentinel would not fit, because the existing rule already works on exact text. The comment above each branch has to say that both strings bypass the multiplication, and it should still note that "0.1" and "0.10" take the multiplying path.

The over-limit messages build their percentage from Substring(2, 2) of the share text, so "0.50" shows as 50. Any share shorter than four characters makes Substring throw, and the user gets a crash instead of the warning. I am padding the text on the right with zeros to four characters before taking the substring. With that, "0.5" shows 50 and "0.1" shows 10, which matches what those shares mean. Longer strings keep their current behaviour because PadRight does nothing to them.

There is one case I am not fully happy with. A share of "OPEN" is already four characters, so its displayed "percentage" would be the letters at positions 2 and 3. The message can still appear under "OPEN" if the total goes over bagsBasic. That wording needs a separate look, and I am not going to treat it as settled.

The third issue is in the online issue path. After the upload, new RegistryAccess().setDTKey(DateTime.Now), btnSave.Enabled = false and ControlEnableFalse() run unconditionally. The comment there says this explicitly: they happen after success, failure and NOGPS alike. So a failed upload locks the form and records a timestamp as if the issue had gone through. I am introducing a local flag that starts false and is set only in the branch that shows the success message for the DM number. That is the same branch where doObj.update() runs. When the flag is false, the method returns before the timestamp and the reset. The comment above that block changes to say the reset happens only after a saved issue.

A side effect is that when dtSelected is null or has no rows, the flag also stays false. That case no longer resets the form or writes the timestamp either, which seems right, since nothing was saved. Returning early also skips anything that follows ControlEnableFalse in that block. I still need to check that nothing after it in the method has to run on the failure path.

A test should cover several things. Limits under "OPEN" and "0.100" for both shares should equal bagsBasic. "0.50" should still produce half of bagsBasic. Over-limit messages with "0.5" and "0.1" should display 50 and 10 without throwing. An upload that returns a failure or NOGPS should leave btnSave enabled and the registry timestamp unchanged. A successful upload should still write the timestamp and disable the form.